A tool-strip drop-down button can only be built with the default title font, so a caller that wants its title in a different font has no way to ask for one when creating it. Callers need to pass the title's font at construction so drop-downs can match the look around them.

Today ToolStripButtonDropDown has a full constructor that takes an image path, tooltip, image frame, click handler, feature and title. There is also a shorter one that fills in a 32 by 32 frame. Neither accepts a font. The base button class is getting a settable Font property that stores the value and marks the button for redraw. So the simplest fit is one more overload that takes the same arguments as the full constructor plus an NSFont, chains to that constructor, and then assigns Font. I won't add an optional font parameter to the existing signatures. With the optional parameters already on the short overload, that could create ambiguous calls or change which overload existing callers bind to.

Because Font is set after the chained constructor runs, DrawArrow and the rest of the setup stay as they are. A null font is simply stored as given. Whether drawing falls back to a default when the font is null still needs a look in the base class. A test should check that a button built with a font reports that font through Font, and that the existing constructors still build the same button as before.